Annex has several correctness bugs. A path that starts with the annex's own root tag, such as "/annex/a/time" or "annex.a.b", is not resolved when reading or setting values. Numbers are written in the current culture, so doubles do not round-trip under a culture that uses a comma decimal separator. Annexes that allow DateTime values accept them but cannot read them back. ContainsAnnex checks subset membership in the wrong direction. Equal RollCallEntry instances collapse to one in hash sets only by chance. Each of these should behave correctly and be covered by tests.

Start with path resolution. The read path builds its XPath as "/" + rootXmlTagname + "/" + path. It treats only "*" as absolute. A caller who passes a rooted path like "/annex/a/time" therefore ends up querying "/annex/annex/a/time" and finds nothing. The removal step that SetAnnexValue probably relies on has the same flaw: it always prefixes the root. So "annex.a.b" appends a new value instead of replacing the old one. I will treat a path as already rooted when (path + "/") starts with rootXmlTagname + "/", compared case-insensitively. Appending the slash to both sides stops a sibling like "annexes/x" from matching the root "annex". In the removal code I also trim leading slashes first, so "/annex/..." and "annex/..." both work. Adding a separate API for rooted paths would be another option, but callers already pass these forms, so recognising them in place is simpler.

The culture problem is in the writers. Both the single-value branch and the enumerable branch call value.ToString() for anything that is not bool or one of the special types. Under a culture with "," as decimal separator, 1.5 is stored as "1,5", and the reader probably parses invariantly, so it fails or misreads. I will switch both branches to Convert.ToString(value, CultureInfo.InvariantCulture). Bools keep their lower-case form. The test needs to swap CurrentCulture to a clone of the invariant culture with a comma separator. It should round-trip a scalar double and an array of doubles, and restore the original culture in a finally block so other tests are unaffected.

For DateTime, an annex created with the allow flag already writes an element, since ToXmlString contains "<a>". The typed reader, however, has no branch for DateTime. I will add one next to the other special cases that parses node.Value with ParseExact, the "s" format and the invariant culture. That only works if the writer emits the sortable form, so I need to confirm how DateTime is serialised on that path before relying on it. The test should round-trip a fixed DateTime, not DateTime.Now. The existing negative cases without the flag still have to throw ArgumentException.

The ContainsAnnex bug is a reversed subset test. Right now it returns false when one of this annex's relevant values is missing from the other. That means an annex with [1,2] at "a" does not contain one with [1], and [1] wrongly "contains" [1,2]. The correct check is that every value of the other annex appears among this annex's relevant values. The existing negative assertions about different values, missing keys and other roots should still hold. I will add the list case in both directions.

In the equality type whose GetHashCode returns base.GetHashCode(), Equals is overridden but the hash is reference-based. Equal instances therefore usually land in different buckets, and a HashSet keeps both. I will hash on AreaId and return 0 when it is null, so the hash stays consistent with an equality that ignores the time fields. The RollCallEntry test shows that entries with different times but the same camera compare equal. Putting two such entries in a HashSet and asserting a single element pins this down.

Finally, the rooted-path read test should call GetDateTimeWithTimeZoneInfo with "/annex/a/time" and DefaultDateValue.ThrowException. That way a failed lookup throws instead of quietly returning a default value. The set test should replace a two-element list through "annex.a.b" and then read back exactly [4].